In the fade dialog, the helpers that read a time in seconds and a whole count from text boxes both label their returned number "Level". That misdescribes what callers get back. The result names should say what the number actually is.

ReadTime parses a length of time (90 seconds, 1 minute 30 seconds, 1:30) and ReadWholeCount parses a whole number of 1 or more. Both return a tuple named (int? Level, string? Problem), and an empty box gives no value and no problem. The "Level" element name probably comes from a sibling reader for levels that was copied. It leaves any caller reading result.Level for a time or count, which is misleading. I rename the elements to Seconds and Count. The types, the trimming and the empty-box handling stay as they are.

Tuple element names are only compile-time labels, so behaviour cannot change. Any call site that reads the value by name, such as .Level, stops compiling and needs a look so it uses .Seconds or .Count. Call sites that deconstruct positionally are unaffected. I prefer this to a small result type, since the tuple shape already fits and other readers probably use it too. No new test is needed beyond the build succeeding.